The plain message dialog (header, message, OK) also knows about the game agreement: when it is shown at the agreement priority, pressing OK stores that the player agreed. A generic dialog should only close on OK, and recording agreement should belong to the agreement flow itself.

Today `MessageGirl02Dialog` wires `okButton.OnClick` to a private `OnOkClick`. That method checks whether `priority` equals `priorityAgreementDialog`. If it does, it writes "1" under `PlayerPrefsKeys.AGREEMENT` and saves `PlayerPrefs`, and in every case it then calls `Hide`. This ties a reusable dialog to one caller through its priority value. Any message shown at that priority would silently record agreement. I will remove `OnOkClick`, bind OK straight to `Hide`, and trim the class summary so it no longer mentions agreement.

The agreement dialog is still a `MessageGirl02Dialog` created at `priorityAgreementDialog`, so the write has to live somewhere else. Probably that is the agreement start-up code, which already reads the key, and I need to check exactly where it goes. If I miss it, the agreement will reopen on every start for the default name. Tests should pin three things. OK on an ordinary message dialog closes it and leaves `AGREEMENT` untouched. The agreement dialog still opens only when nothing is stored for the default player name. Accepting the agreement still stores it.